The player movement script has several spots where a value is computed into a local variable that is used exactly once on the next line: the exploration count from the floor generator's run-through array, and a temporary holding the player transform's position. These throwaway locals add noise to an already long script. The wanted outcome is tighter, easier-to-read code with behaviour exactly as before.

In two places, one in the main update path and one near the ducking mission stats, the code copies the reference to FloorGenerator_TORRILIN.timesRunThroughEach into a local variable. It takes Mathf.Min of it into timesExplored and then writes that to UI_Missions_AT.timesExplored. Both locals exist only to be read once. I can pass the static array straight to Mathf.Min and assign the result directly. The call is the same, so whatever Mathf.Min returns, including for an empty array, is unchanged. The block still runs only when trackExploration is true.

The camera branch copies transformComp.position into tempRot and assigns it back, so it is a self-assignment spread over two lines. I collapse it to one line and keep the assignment. Dropping it entirely is a separate decision that needs its own look, because setting a Transform property in Unity may not be a pure no-op. I leave the neighbouring localRotation self-assignment alone. The same cleanup is happening in the missions, power-up and floor generator scripts. There is nothing new to test. A check that timesExplored still updates and that the camera still follows the player is enough.